Several sizes in the game are written twice: once as a named field or setting and again as a bare literal elsewhere. The cannonball pool is allocated with a literal 96 and filled by a loop that also counts to 96, while cannonballsMax separately holds 96. The spawn Y range repeats the 768 back-buffer height. The instructions loop counts to 31 next to _lineLimit. Comments warn maintainers to change the two together. Each size should live in one place, so that changing the setting is enough and nothing can drift out of step.

Right now cannonballsMax is set to 96 in the constructor. Initialize allocates cannonballs with a literal 96, and the Cannonball pool initializer fills 96 slots. The spawn logic calls randomGen.Next(768). ShowInstructions loops i < 31 although _lineLimit already holds 31. The comments carry the coupling: "must not exceed the 96 slots", "length must be at least cannonballsMax", "loops a literal 31, so both must change together". Rules like these get broken. Raising cannonballsMax without touching the array would index past its end, and lowering it would leave the fill loop writing 96 entries.

The fix is to make the named value the source everywhere. The array becomes new Cannonball[cannonballsMax]. The pool fill in the other file loops to Game1.cannonballsMax. The spawn reads graphics.PreferredBackBufferHeight. The instructions loop uses _lineLimit. I could have added new constants, but the fields and the GraphicsDeviceManager setting already exist and are already assigned before they are used: cannonballsMax in the constructor before Initialize runs, and the back buffer height in the constructor too. The off-screen X of 1100 stays a literal, so the graphics comment still tells people to adjust it with the width. The "because border is 1024X768" and "31 lines" inline comments are out of date now, and the note above the spawn call still mentions Next(768), which I should reword. The remaining comments I rewrite to describe the single source rather than the coupling.

One edge case: Next(height) gives 0 to height−1, which is the same range as today for 768. Tests should check that the cannonballs array length equals cannonballsMax after Initialize and that every slot is non-null. They should also check that spawn Y stays below the back buffer height and that ShowInstructions draws _lineLimit lines.